The options window has three problems. Toggling "show tips" or "invert Y" does not mark the panel as changed, so there is nothing to apply or save. Cancel does not restore the inverted-Y setting. The chosen graphics quality is never stored, so it is lost on restart. Tips and inverted-Y changes should count as pending changes like resolution and fullscreen. Cancel should bring back every original value. The selected quality should persist between sessions like the other options do.

Right now the change-detection check in the options update compares only resolutionX, resolutionY and fullScreen against their originals before setting changed. Flipping tips or invertY leaves changed false, so the user gets no pending state to Apply or Save. Cancel resets the volumes and tips from their originals but never touches invertY. Loading reads FullScreen, HelpShowTips and InvertY from PlayerPrefs, and saving writes HelpShowTips and InvertY. Nothing reads or writes the quality level, even though originalQuality is taken from selectedQuality during load.

The fix follows patterns the file already uses. I extend the existing comparison with tips != originalTips and invertY != originalInvert rather than adding a separate flag. I restore invertY from originalInvert in Cancel next to the tips line. For quality I add a "GraphicsQuality" key in the same style as the other prefs. The load reads it with the current selectedQuality as its default, so a first run keeps whatever was chosen before. It has to be read before originalQuality is captured, otherwise Cancel would fall back to a stale baseline. The save writes it alongside InvertY. Quality is still previewed live rather than marked as changed, and I leave that alone.

One edge case: a stored index may not fit the current set of quality levels. That probably deserves a look wherever selectedQuality gets applied. Tests should check three things. Toggling tips or invertY sets changed. Cancel after toggling invertY restores it. A saved quality comes back after a reload and becomes the Cancel baseline.